The newbie guide misbehaves when its room is not at the world origin. On a drag hint, the finger animates toward a target given in the room's local space but treated as a world point, so it points at the wrong spot. After HideFinger, a later Touch or Drag hint leaves the finger hidden, and repeated hints can stack animations on one finger. The little-things tests should catch these cases. They should also pin a second clock tap, which moves the hour hand one more step, and check that closing the loading page hides the native ad.

Right now NewbieGuide.Drag places the guide at a local position inside the given parent. It then hands the target point, with the sprite-size offset added, straight to DOMove, which works in world space. The existing test only passes because its "room" sits at the origin, where local and world coincide. Both Touch and Drag also just look up the finger and start a new looping tween. They never turn the finger back on after HideFinger and never kill the previous tween, so a hidden finger stays hidden and the infinite yoyo loops can pile up. In NewbieGuide I mean to convert the offset target through parent.TransformPoint, since both start and target are defined in the parent's space. In both methods I'll reactivate the finger and call DOKill before starting the new tween. I prefer this to moving the whole guide into world coordinates because the local placement and the (1, -0.8, 0) offset check already rely on parent space.

For the test, I'll give the parent an x of 10. The guide's local position should still be (1, -0.8, 0), and after one second the finger's world x should be 14 rather than 4. After HideFinger, a fresh Touch must show the finger again. DOTween.Kill on the finger must then return exactly 1, which proves that only one tween is alive.

The same test file is a good place to pin two nearby behaviours. One is a second tap on the clock at (3, 0, 0): after 1.1 seconds the hour hand should sit one hour further on and the minute hand should stay at 90. The other is a freshly created LoadingCloseSelf, which after a frame should print "ad: hide native" when CLoseLoadingpage runs. Whether those two already pass or need changes in their components still needs a look.